In the benefit factor table schema, every column descriptor uses the plain option set, even though the comments beside them say otherwise. When the update stamp columns (update__staff_KEY, update_date_utc) are rewritten, the row counts as edited. The start month, start day and the two sortable date columns also accept empty values, although the comments say they must be supplied. Users then see rows flagged as changed when they are not, and rows can be saved with no start date. The descriptors should match the documented rules, in line with the related benefit tables.

Today the benefit factor descriptors pass DataColumnDescriptorOptions.None for UpdateStaffKey, UpdateDateUtc, FromMonth, FromDay, SortableFromDate and SortableToDate. The comments above these columns already state the intent. The start month and day "must be supplied; they reject empty values". The sortable dates "must not be empty" and must be filled along with the month and day. The descriptors simply never carry any of that, so whatever reads the options treats these columns as unconstrained.

For the stamp columns, the cause is that an edit to update__staff_KEY or update_date_utc counts as a real column change. Those values are written on every save, so a row can look dirty only because its stamp moved. The fix I want is the existing IgnoreChanges flag, which the related benefit schema classes are also moving to for the same two columns. One of them documents it as "Edits to them do not count as row changes." Keeping the flag identical across these tables avoids one table behaving differently from its siblings. I leave the stamp defaults as they are: 0 for the staff key and DBNull for the date.

For the required fields I use RejectEmptyString, the same flag the sibling tables apply to from_month and to a benefit's description. Some of these columns are Int and some are SmallDateTime, not strings. I still need to check how RejectEmptyString is enforced for non-string types. My guess is that it blocks empty input or DBNull at the edit or validation layer, but I should confirm that before relying on it. The other choice the code suggests is the AllowDBNull-style flag set used in the staff rate table. That flag expresses the opposite rule, so it does not fit columns that must be filled.

The end columns get no new flag from me. Their comment says the end defaults to month 12, day 31, and a row left at that default runs to the year's end. Rejecting empties there would work against that default. A sibling table's comment also says to_month may be left as DBNull, unlike from_month. The key columns BenefitFactorKey, BenefitKey and BenefitEntryTypeKey keep their (DataColumnDescriptorOptions)0, since nothing here concerns them.

Other places may need a look. The ColumnDescriptors collection probably just references these static fields, so it should pick up the new options without edits. Any code that builds a new row and saves it before filling from_month, from_day or the sortable dates could start failing validation. Screens or import paths that create benefit factor rows should make sure those fields get filled together, as the comment requires.

A test should check four things. Changing only update__staff_KEY or update_date_utc on a loaded row leaves it reported as unchanged. Changing from_month still marks the row changed. Leaving from_month, from_day, sortable_from_date or sortable_to_date empty is rejected. A row whose end stays at the 12/31 default, or whose to_month is empty, is still accepted.